Main-form UI tests each create, show and close frmMain by hand. If an assertion fails before the close call, the form is left open, which can disturb the layout-saving check and later tests. We want a shared helper that opens the form and always closes it, so new catalogue tests can reuse it.

Today the test calls Ui.Run and, inside the lambda, gets a form from Ui.StartMain, which creates frmMain, shows it and pumps Application.DoEvents. It then asserts on categories, menus and demo part ids, and closes the form as its last statement. Closing is what writes the user panel layout that the test later reads from Globals.CONFIGURATION_PANELS_USER. If any assertion throws first, main.Close() never runs and the form stays open. Every new test, such as the catalogue grid tests I am about to add, would have to repeat this start-and-close boilerplate.

I am replacing StartMain with Ui.WithMain(Action<frmMain>). It wraps Run itself, shows the form, runs the test in a try block and closes the form in a finally block. I prefer this to keeping StartMain and adding try/finally to each caller, because that pattern would have to be copied into every test. This test then becomes a WithMain lambda with no explicit close. The layout assertions after it still depend on the close happening, and WithMain guarantees that it does.